The designer-generated setup code in our dialogs is full of casts that do nothing, for example wrapping an OR of two AnchorStyles in another AnchorStyles cast, or wrapping small literal colour and charset values in System.Byte casts. The same happens in one hand-written comparison of the initial tab setting against zero. These casts clutter the code, make diffs hard to read, and set off redundant-cast warnings during analysis. I want them removed across these forms so the code reads cleanly and builds without that noise. Layout, colours, fonts and tab selection must behave exactly as they do now.

In InitializeComponent, every Anchor assignment wraps an OR of AnchorStyles members in an explicit (System.Windows.Forms.AnchorStyles) cast. Examples are pictureBox2, tabMain, grpExplorerBarLayout, grpMargins, the import controls, tvListbarObjects, lstListbarControls and cmdClose. The lblTitle font and the form's Tahoma font pass ((System.Byte)(0)) as the charset. lblTitle's ForeColor builds its colour from three System.Byte-cast literals. Further down, the tab restore logic compares (int)this.initialTab against 0 before it picks tabMain.SelectedIndex.

None of these casts changes a value or a type. The bitwise OR of two enum values of the same type already has that enum type, so the outer AnchorStyles cast does nothing. The charset parameter of the Font constructor is a byte, and the constant 0 converts to byte implicitly. Color.FromArgb takes ints, so the byte casts are widened straight back to int. The code analyser flags each of them as redundant, and that noise hides warnings that matter.

I remove the outer cast and keep the inner parentheses that group the OR chain. That way the multi-line Anchor expressions keep their shape and stay easy to compare with what the designer writes. For colours and charsets I use plain integer literals. I do not swap them for explicit int casts, since a literal is the simplest form that compiles to the same call. Some other forms in the project still pass ((byte)(x)) to FromArgb. That is harmless, because byte widens to int, so I do not need every file to match exactly. In the tab restore logic I keep (int)this.initialTab - 1 as it is, because the subtraction needs a numeric value. I drop only the cast in the comparison with 0. If initialTab is an enum, which is probably the case given that the subtraction needs a cast, the literal 0 still converts to it implicitly and the comparison means the same thing. If it is already an int, the cast was a no-op anyway.

The edge cases sit in that condition. The comment says an initialTab of 3 selects index 2, and an out-of-range value falls back to the MainTabSelection value saved in the registry. The guard still reads initialTab != 0, iTabIndex > -1 and iTabIndex < this.tabMain.TabCount. The bounds and their order stay the same, so zero and out-of-range values still fall through to the saved tab. For the designer code, the real risk is that Visual Studio puts the casts back the next time someone edits a form in the designer. That only brings the warnings back, so it is acceptable.

Similar redundant casts appear in other dialogs, such as the AppStyling runtime forms, with the same Anchor, FromArgb and Font patterns. I apply the same cleanup there so the warning count actually drops and does not just move to another file. Any form I have not opened yet still needs a look for the same patterns.

A test should pin down behaviour, not syntax. The project must build with no new warnings, and the affected dialogs must lay out and resize the same way. The tab restore logic needs coverage too: initialTab of 0 restores the saved registry tab, each in-range value selects the tab at value minus one, and a value past TabCount falls back to the saved tab.